The user-management login service no longer compiles against the shared contract. The enums it relies on, for delete flags, object types, abs-path update commands, events and registered-system status, have been consolidated under new names. The logging field it uses has been renamed, and the Browsing property-list calls now take additional arguments. Neighbouring services and plugins are being moved to the same contract. This service needs to follow them so the solution builds again. Login, user and group lookup, virtual-user creation and the locked-system check should behave as they did before.

Right now this service builds its user and group lookups with NHibernate criteria. Each lookup matches Name or Objectid and Systemreference, keeps only rows whose Deleteflag is at most `dvDeleteType.IncludeRelationControlled`, and pins Objecttype to `dvObjectType.Persons` or `dvObjectType.Groups`. Virtual-user creation does several more things with the old names. It stamps `Persons` and `dvUpdateAbsPath.NoUpdate` on the new object, looks up the AuthenticationConfigurationId definition on the `Persons` type, and logs `dvEvent.CreateNewUser`. The locked-system check rejects logins when the registered system status is `dvSystemStatus.Offline` or `Maintenance`. Diagnostics all go through `this.logger`. Those names are gone from the contract, so the file fails to build.

The other services being migrated show the target vocabulary. The delete threshold becomes `dvDeleteFlag.TO_BE_ARCHIVED`, and the object types become `dvObjectType.User` and `dvObjectType.Group`. The abs-path command becomes `cyravik.Contract.Common.dvUpdateAbspathCommand.None`. Status comes from `Registeredsystems.RegisteredSystemStatus`, where the authentication module already uses `Disabled` and `Deactivated`. Object creation is logged as `dvEvent.CreateNewObject`. I'll use the same names here rather than keep local aliases for the old ones. A shim would keep two vocabularies alive, and it would hide any place where the old and new values are not really the same.

That sameness is what I have to watch. `Le` on Deleteflag with `TO_BE_ARCHIVED` only keeps the old filter if that value sits where `IncludeRelationControlled` did. Otherwise soft-deleted users could start matching at login, or archived-pending ones could stop matching. Offline/Maintenance mapping to Disabled/Deactivated is a change of meaning, not only a rename. A system in maintenance should probably still block login, so the status values need a look. Logging `CreateNewObject` instead of `CreateNewUser` means event-log consumers that filtered on user creation will see a different code. That is probably acceptable but worth confirming.

The logging field is now called `aku`. The name is unclear, but it is what the base class exposes, so every DebugFormat, Warn and WarnFormat call moves to it with unchanged messages. On the Browsing side, `GetObjectPropertyList` now takes a request purpose. When a known user logs in, the code fetches the user's properties so it can overwrite them from the authentication source, so `RequestPurpose.ModifyExisting` fits. `MergePropertyList` gains two parameters. I'll pass null and false, which I take to be the neutral choice, but I should check what they control. If false disables something the old merge did implicitly, for example validation or tracking of changed values, the saved user could differ.

Everything else in the flow stays as it is. That covers the group-resolution criteria using `In` on link ids, the primary-group fallback, the IsLoginAllowed check, the AuthenticationConfigurationId comparison against `amc.Configurationid`, and the localized exceptions. Only the type constant in the group criteria moves from `Groups` to `Group`. Other callers of the removed enums elsewhere in the solution still need to be found and moved the same way.

Tests should check several things. User and group lookups should find a live object of the right type and ignore one whose Deleteflag is above `TO_BE_ARCHIVED`. A login against a system whose status is Disabled or Deactivated should throw InvalidSystemReferenceException. A virtual user should get Objecttype User, Updateabspath None, the configuration id, and a CreateNewObject event. For an existing user, merging properties from the authentication source should update the stored values. A user whose configuration id doesn't match should still be refused.